Photon event and operation handlers read their payloads using bare byte literals: 0x01 for event bodies and 0x02 for operation reply bodies. These magic numbers are easy to mix up and hard to audit. Every handler should refer to these parameter keys by meaningful names, so the protocol layout is stated once and read consistently.

Today TournamentArenaFinalMemberPointChangedEventHandler, when a controller is present, casts eventData.Parameters[(byte)0x01] to a byte array and deserializes it with Body.DeserializeRaw. Only a comment explains that 0x01 is the event body key. The operation handlers, such as SendCheerHandler and TeamBattlefieldExitHandler, use 0x02 for replies in the same way. Since two nearly identical literals mean two different things, a slip from one to the other would compile cleanly and fail only at runtime. I want named entries in ParameterCode: EventBody for events and Body for operation responses, still cast to byte at the index.

The values must stay 0x01 and 0x02 exactly, because the server's key layout does not change. Only the spelling at each read site changes. This is a mechanical sweep across every event and operation handler. I should probably search the whole project for the remaining raw Parameters[(byte)0x0…] reads so none are left behind. A test could pin the ParameterCode values to 1 and 2, and check that a handler fed a payload under the named key deserializes it.